On the creature selection screen, Next keeps counting past the last creature and Prev keeps counting below the first. After overshooting, the player has to press the other button several times before anything moves back into view. Opening and then closing the store also leaves the navigation buttons (Back, Prev, Next, Select, Continue) out of place. Next and Prev should stop at the ends of the list, and closing the store should return those buttons to where they started.

Right now the Next and Prev click handlers check only that the pointer is inside the button and that the matching enable flag is set. They then change CurrentnIndex with no limit. MoveDino picks which creatures to move from the new index, so an index outside the list moves nothing useful, and every extra press has to be undone later. I plan to put the bound into the click condition itself, with Next requiring CurrentnIndex below 5 and Prev requiring it above 1. I prefer this to clamping after the increment because a press at the end then does nothing at all: no sound, no cleared enable flag, and no scheduled InvokeBitcount. For the store, I will record Back, PrevButton, NextButton, Select and ContinueBtn positions in Start beside the panel positions, after GuiTextureSizer has run so they hold the sized values. The HomeStore close handler then sends the buttons back to those positions, the same way it already returns the panels.

The tests need to pin down both ends of the list. Pressing Next past the last creature and then Prev once should bring the fourth creature back to dinopos4. Pressing Prev at the first creature and then Next once should show the second creature at dino2pos. For the store, the test records the five button positions before opening it, and after closing it and letting the tweens finish, asserts that they match.